The serialization code for this record writes the four miscellaneous bytes and the optional name label using loop variables called b1 and b2. Those names say nothing about the data. Rename them so the code reads clearly, without changing the bytes that get written.

The method writes itab as two bytes and then loops over etcs, the four miscellaneous bytes. If rgch is non-null, it also loops over the name label. Each byte is cast to Int16, passed through BitConverter.GetBytes, and only the first byte of the result is written. The loop variables b1 and b2 only hint at which loop they belong to, not at what they hold. I'm renaming them to miscByte and nameByte so each matches its comment and its array. This is purely a readability change, so I'm not touching the Int16 round-trip or the unbraced if wrapping the second foreach, even though both look odd. Changing either could alter behaviour, and that belongs in a separate task.

Both variables are scoped to their loops, so nothing else in the file needs updating. The serialized output must stay byte-for-byte identical. A test should pin that down: build the record with known etcs and rgch values, plus one with rgch null, and compare the returned buffer from stream.GetBuffer() before and after the rename.